The picture output tests answer the program's save dialogs with their own timer, which reaches into private fields of the dialog form and its FileDialog owner by reflection, and which has to be started before the host's box closer so that it wins when both are due. This duplicates what the test host can already do for a save dialog, ties these tests to dialog internals and depends on timer order. The measuring test also opens and closes the calibration form first, which a user does not do. The tests should name the file to save the way the rest of the suite does and measure as a user would.

Today the test class owns a one-millisecond Timer named answer. On each tick it looks for a modal open form whose type is declared inside CommonDialog. If saveAs is set, it pulls the private owner field off that form and the private fileNameComboBox field off FileDialog, types the path into it, clears saveAs and clicks the accept button. Because of this the constructor has to start the timer, Dispose has to stop it, and there is a comment about starting it before the host's box closer so it goes first. All of this depends on private field names in the dialog implementation and on the order in which two timers fire.

ProgramHost probably already has a way to name the file a save dialog should use, through a FileName property. I plan to set host.FileName right before the click, in both the PDF test and the Word report test, and drop the timer, the saveAs field, the constructor and the System.Reflection using. Dispose then only disposes the host. I considered keeping the local timer as a fallback, but two mechanisms fighting over one dialog is worse than one. The header comment should now point at ProgramHost.FileName and no longer describe typing into Mono's dialog form. I still need to check how the host handles a FileName that is left set after a dialog, so that one test's value cannot carry over into a later dialog.

The measuring test currently presses the measure panel's button 0, closes host.Form.cf, and then presses button 1, because the comment says the calibration form hooks the document's results up. I want it to press only the line tool, as a user would. That only works if the results list Measured_output1 gets filled without the calibration form ever being opened. I still need to look at where that hookup now happens before relying on it. If it still happens only in the calibration form, the simplified test would expose that, and that is a real gap a user would hit too, not something for the test to hide.

The tests should still pin down what they did before. A.pdf exists with the flipped page as rendered. Report.docx exists at the chosen path and contains the single measured row. A save that lands anywhere other than the path given to the host should make the test fail rather than hang.